When the client or server sends several messages back to back, TCP can deliver them in one read. Today that read is handled as a single message, so only the first command is answered and the rest are lost. Each message in such a read should be handled on its own.

Right now the Case Else branch in both MessageClient and MessageServer passes the whole string from MesajıGetir straight to CevapVer. If a read holds "0000010" followed by two "0000014…" messages, CevapVer gets one merged string, and the later commands are not handled as separate commands. In the shown protocol every message starts with a seven-digit code of the form 00000dd, with the message text, if any, right after it. So I can split a read at each code and treat each message as running from its code up to the next one. I'm putting a shared helper in the module that matches a code, then takes characters until just before the next code, with Singleline so newlines in the text survive. Both callers then loop and call CevapVer once per piece.

One edge case is text that happens to contain "00000dd". It would be split wrongly, but the kmtMesaj convention probably makes that unlikely. Text in front of the first code gets dropped. A message cut across two reads is still not handled; this change only covers merging. The raw-socket test should send cancel plus two 0000014 messages in one write, expect "0000011" back, and check that the server received both texts. The class test's fixed sleep also becomes a signal, because in-order delivery now matters.